The shared helper library these projects reference is now published under the namespace HelpersObnorelPublic. The code still imports and fully qualifies HelpersTerziusPublic, so it no longer builds against the current helper assembly. This affects the web phone API class, which handles saving user settings and loading users and their buddies, as well as the licensing handlers and a dev importer page. Every reference needs to point at the library's current name so the solution compiles again. Behaviour must not change: the same helpers, with the same arguments, should be called as before.

In Global_WebPhoneAPI the file imports HelpersTerziusPublic at the top, but several calls also spell the namespace out in full. The settings-save path formats the user XML with XML.Converts.IndentXML. It builds a SQL2.FieldValue for "settings" and passes it to SQL2.SaveRow against web_phone_api_users by GUID. The user-load path maps a DataRow to WebPhoneAPI_User with Data.DataRowToGeneric. It maps the buddies DataTable to a list with Data.DataTableToList and then computes RegisterTimer from the BLF and presence timers. Since the library now lives under HelpersObnorelPublic, both the import and these qualified names fail to resolve.

One option would be a namespace alias in each file, so the old qualified names keep working. I would rather rename the references to the real namespace. An alias would only hide the old name, and the other files changing with this one are being renamed outright: PhoneLicensing, PhoneLicensingX and the xmlAccountsImporter page. Keeping every file on the same spelling avoids confusion later. The edit is mechanical. Only the namespace prefix changes; the helper names, the generic type arguments and the call arguments stay exactly the same.

There are edge cases. Unqualified uses such as SQL2.SaveRow, SQL2.SELECT_ROW_FROM_TABLE, SQL2.SELECT_FROM_TABLE, Common.ArrayToString and the List(Of SQL2.FieldValue) declaration resolve through the Imports line, so they only need the import updated. In PhoneLicensing there is also an Imports of the .Common sub-namespace, which has to move too. The rest of the solution still needs a search for leftover HelpersTerziusPublic strings, including project references, web.config namespace entries and any reflection or serialization that embeds the type name as text. Anything the compiler cannot catch should be checked by hand.

For verification, the solution should build cleanly with no remaining references to the old name. A quick exercise of the web phone API should save settings, then reload a user with buddies and check that the stored settings XML and the computed RegisterTimer match their earlier values. On the licensing side, a round trip through serialize and deserialize should still work with the session-based key.